The root Velrilix core object is destroyed when a new scene loads. Its controllers are lost, and the game stops updating them or passing on pause, focus and quit. The core should survive scene loads and keep running for the whole game session.

Today VelrilixCore.Awake sets the static _self to this, calls Create, and stores the result of Initialize in m_bInitialized. Nothing marks the game object as persistent. So when Unity loads another scene without additive mode, the object is destroyed along with its controllers. _self then probably points at a destroyed object. I want the core to live for the whole session, so I call DontDestroyOnLoad(gameObject) in Awake. I put the call right after _self is set and before Create and Initialize, so the object is already marked when the controllers are built. I also update the class summary to say the object is kept across scene loads.

One edge case needs a look. If a scene that already holds a VelrilixCore is loaded again, a second instance would run Awake, overwrite _self and create duplicate controllers. This change adds no guard against that, so I still need to check how scenes are set up. DontDestroyOnLoad only works on a root object, so the core must sit at the scene root. A test should load a second scene and confirm that the same core instance and its controllers still exist and keep updating.